When a footballer entry is set up for the inbox list and the other player-list screens, the team data is null-checked twice in a row. Each check reads GameStateManager.TeamData.Value for formation_id and for fieldPlayers. Tidy this so there is one check, with the same behaviour on every screen that follows this pattern.

Right now, when building a FieldPlayer from pData, the method checks whether GameStateManager.TeamData.Value is non-null just to set formationID. It then sets id, isNoGame and positionID to 12. After that it checks the same condition again before reading fieldPlayers. Neither check guards anything the other doesn't, so the first block only repeats the condition. I'll move the formationID assignment to the top of the second block and drop the first block. The assignments between the two checks don't read formationID in these lines, so setting it slightly later should not change the result, although GetFieldPlayerPrameter starts as a coroutine before both and probably deserves a quick look.

The same duplicated pattern appears in several scenes: the friend-select scenes, TradeScene, PlayerListScene, SelectPlayerWindow and the representation game scenes. I'll apply the identical consolidation to each. A test should check two cases. With team data present, formationID equals formation_id. With team data null, formationID keeps its default and no exception is thrown.